The generated wrapper files for the native runtime disagree about how they reach the interop layer. Each one opens with the same block of using-aliases that point Interop, InteropStruct and InteropTrace into RuntimeCore.Internal. Each P/Invoke declaration names the native library through Interop.s_dllName. Other wrappers use a different constant on a different class. The interop string struct is also spelled several ways. We want one consistent spelling of the library name and the interop types across every wrapper, with no per-file alias boilerplate. Then the generator output is uniform and can be moved or regenerated without per-file fixups.

Right now this DateOnly wrapper aliases three internal names at the top of the file. Interop, InteropStruct and InteropTrace all point into RuntimeCore.Internal. Every DllImport names its library as Interop.s_dllName. That covers destroy, createWithYearMonthDay, getDateTime, getDay, getMonth, getYear, hash, isEqual and toCoreString. The toCoreString import returns InteropStruct.CoreInteropString. The wrapper bodies call Interop.CheckError after each native call and use the aliased names without qualification.

The problem is uniformity, not behaviour. The sibling wrappers reach the same library in different ways. LineOfSight uses RuntimeCore.RuntimeCoreDllName. PictureFillSymbol hard-codes the dll string in its LibraryImport attributes. PictureFillSymbol also spells the string struct RuntimeCoreNet.Utils.CoreInteropString. Each generated file has to carry aliases just to make its own spelling resolve. That is boilerplate the generator keeps stamping out. It also breaks as soon as the internal namespace layout shifts.

The code offers two options. I could keep the aliases and only rename s_dllName, or I could settle on one spelling that resolves with no per-file help. I am taking the second. I drop the alias lines, use Interop.Dll for the library name, and use a bare CoreInteropString for the struct. That only compiles if Interop and CoreInteropString can be reached from the wrappers' own namespace. The PictureFillSymbol wrapper is also set to point at global::RuntimeCoreNet.GeneratedWrappers.CoreInteropString, so the struct probably lives in, or is being moved into, that namespace. I still need to check where Interop ends up and that it exposes a const Dll. It has to be a const, because attribute arguments must be compile-time constants, and a static readonly field would not compile inside DllImport. I also need to check that Interop.CheckError keeps its current overloads so the call sites here stay as they are.

The risky part is whatever the aliases were quietly covering. InteropTrace disappears as an alias, but the PictureFillSymbol wrapper still calls InteropTrace.Log.BeginNativeCall. So InteropTrace must also resolve from the new location, or some of those files will stop compiling. A change in the layout of CoreInteropString would break the toCoreString marshalling silently rather than at compile time. So I should confirm it is the same struct relocated, not a new definition. Entry point names and calling conventions stay exactly as they are, so the native side sees no difference.

This cannot be done in one file. Every generated wrapper needs the same treatment. That includes CostAttribute, CubicBezierSegment, LineOfSight and PictureFillSymbol. In PictureFillSymbol the string-taking calls now route through the _Native DllImport variants, and its broad set of converter usings goes away. The generator templates have to emit the new form, or the next regeneration brings the aliases back. The old s_dllName and RuntimeCoreDllName should either be removed, so stragglers fail to build, or temporarily point at the same value.

As for tests, a full build of the wrapper assembly is the main check, because any unresolved name fails at compile time. Beyond that, I want a small runtime test. It should create a DateOnly through createWithYearMonthDay and read back year, month and day. It should compare two equal dates with isEqual and hash, and round-trip toCoreString. That proves the library still loads under the new constant and the string struct still marshals correctly. Adding a reflection check that every DllImport in the assembly names the same library would stop the spellings drifting apart again.